The database tests do not exercise the program's real start-up step that copies the seed database into the data folder. Instead they copy the seed file themselves, so a broken copy step would go unnoticed. The tests should run the same seed-copy code the program uses, and the seed should be found where that code looks for it, beside the program's assembly.

Right now CopySeed builds its own path to the seed from AppDomain.CurrentDomain.BaseDirectory. If nothing exists at DatabaseConnectionManager.DatabaseFullFileName, it copies the seed there. That copies what BuildDefaultStorageDirectory.CopyDefaultDatabaseFiles does at start-up instead of calling it, so the tests prove nothing about that method. I want CopySeed to call CopyDefaultDatabaseFiles directly. The catch is that the comments say the build puts the seed beside the executable, while the test runner shadow-copies assemblies. So DatabaseConnectionManager's assembly location probably has no seed beside it, and the real method would fail to find the file.

The static setup already handles the same issue for SQLite.Interop.dll: it copies the file beside SQLiteConnection's assembly when it is missing there. I'll add the same step for the seed. It copies DatabaseFileName from the base directory to the directory of DatabaseConnectionManager's assembly, but only if the source exists and the target does not. A test should pin down that after CopySeed the database file exists in the data folder and can be queried.